The merchant ship's window, built in the Scene scaffolding, has no place to show the ship's progress while it is under way. The window only offers the trade. It needs a progress text and an error background so that the voyage can be shown instead of the trade. When docked, the trade still shows and no progress text appears.

The merchant window setup currently builds the buy/sell tabs, turns the Buy toggle on and hides the other two tabs. It creates nothing for a ship in transit. MerchantUI probably expects progressRoot, progressText and errorbg references to be filled in, so the scaffolding has to provide them. I'll make progressRoot a plain GameObject under the merchant's transform, so it can be switched on or off as a group. progressText comes from the existing Part helper as a TextMeshProUGUI, so the screen dump probably names it MerchantUI.progressText, like the other parts. errorbg is a bare transform nested under progressRoot, so hiding the root hides the error background too.

SetParent with worldPositionStays false keeps the layout local. The ship test should check that when the ship is docked and its window opens from the exclamation mark, no MerchantUI.progressText line shows on screen, which confirms the trade view is what appears.